The project folder setup in the RSS items index module creates a subprojects folder whose name is capitalized as "Subprojects", while the other folders it creates use lower-case names such as "complete index" and "time series". The folder should be named consistently in lower case, so that any code building this path with the same spelling finds it.

Right now the folder-creation block checks for and creates several folders under sgRSSDataFolder & sgActiveProject before the index is built: "complete index", "time series date sorted", "Item and Feed IDs", "Subprojects" and "time series". Only the subprojects folder stands out by being capitalized, apart from "Item and Feed IDs". Windows paths are case-insensitive, so a folder that already exists as "Subprojects" still passes Directory.Exists. The mismatch is mainly about consistency, and it would matter on a case-sensitive file system or anywhere paths are compared as plain strings.

I'll lower-case both the Exists check and the CreateDirectory call so they stay in sync. Other places that build the subprojects path probably need the same spelling, and I should search for "\Subprojects" across the project. Existing folders on disk keep their old capitalization, which is harmless on Windows. A test should confirm that after setup on a fresh project, a "subprojects" folder exists under the project folder and no error message box appears.